In the motor-status command handler, the axis argument read from the first value parameter sits in a one-letter local that says nothing about what it holds. This makes the H/V/B branching harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

The handler takes the string from ValueParams[0].GetStringValue(), stores it in a local called v, and compares it against "H", "V" and "B". Each branch appends the matching EDataIdentifier (HzMotStat, VMotStat, or both, horizontal first) followed by ":" and the character "0", then builds a Message on responseQueue. The name v forces a reader to go back to the assignment to see what is being compared. Calling it axis makes the intent obvious, because the letters pick the horizontal axis, the vertical axis, or both.

This is a pure rename inside one block, so I only update the declaration and the three comparisons. I will not touch the case-sensitive exact matching that the comment describes: "h" still goes to the error branch. The response strings stay the same too. Existing tests for H, V, B and a lowercase or unknown value should pass without changes. It is worth checking that axis does not shadow another local in the enclosing method, but probably nothing else needs to change.